Asking a block to generate a specific node with a key the node factory makes no piece for (for example a key whose type is None) crashes instead of giving nothing back. It should return null quietly, so callers can rely on the existing null check and move on.

In PuzzleBlockInstance.GenerateSpecificNode, the node comes from PuzzleNodeInstance.CreateNodeInstance(key, this, null). The code then writes key.Prop.NodeNumber into node.NodeNumber before the "if (node != null)" guard. When the factory makes no piece for the key, node is null and that assignment throws, so the guard never gets a chance to help. The fix is to move the NodeNumber assignment inside the guarded block, next to the scene-node setup. I prefer that to adding a second early null check, since the existing branch already covers this case. I still need to confirm that the method returns null once the branch is skipped, because that is what callers probably expect.

The test belongs in ObstacleTests. It builds a NodeKey with Prop.Type set to NodeType.None and calls GenerateSpecificNode on the StayingBlock of an ordinary Normal node in level 14. It should assert that the result is null and that no exception is thrown.